The core library's names for feedback kinds, release channels and install kinds are being brought in line with the vocabulary used elsewhere in QuameRa. The app must follow, so it builds and the feedback screen keeps sending the same categories and showing the same build notes.

Today the feedback commands in FeedbackViewModel send FeedbackKind.General, Bug, Feature and Security, each enabled only when IsConfigured is true. BuildNote switches on ReleaseChannel: Internal gives "Internal Test Build", Beta gives the beta message, and anything else gives an empty string. Once the core enums use the new member names, General, Feature and Internal no longer exist, so this class stops compiling. I will point each command at the renamed member that means the same thing, and point the internal-build case at the new dev channel. I am not adding alias members with the old names, because two names for one value would blur the vocabulary this rename is meant to settle.

The user-facing texts, the Bug and Security cases, and the CanExecute conditions stay as they are. AppInfo needs the same treatment: IdFor compares against the stable channel, and the install label switch uses the installed and store kinds. One thing still needs a look: whether Send or the report path writes a kind's name as text somewhere. If it does, the text that reaches the receiver changes with the rename. Tests should pin which kind each command sends, BuildNote for every channel, and that IdFor on the stable channel returns "QuameRa".